The security manager still reads user preferences, per-user entry overrides, credential sentinel IDs, log message strings and the debug level through older entry points. The rest of the application has moved away from these, so this file no longer lines up with its neighbours. Two behaviours depend on them: whether the signed-in user's name is shown, and whether role limitation is turned off. The password-visibility check also depends on them for overridden and inherited credentials. Please move this code onto the current equivalents so it builds and these checks keep working as they do elsewhere.

Today the manager reaches into PreferencesManager.CurrentPreferences for two flags. ConnectionDataUsername decides whether a username is returned or an empty string. DisableAllRoleLimitation, or being offline without write access, makes everything read-only. The rest of the application now keeps user preferences on the options object. Those two flags are being declared there as well, with ConnectionDataUsername defaulting to true and DisableAllRoleLimitation to false. So the natural move is to read them from OptionManager.Options. I want the defaults to match what the old preferences gave, so that nobody's read-only state or displayed username quietly flips.

The password-visibility path is the delicate part. It clones the connection, applies a credentials override when one exists, and then branches on CredentialConnectionID. The override check goes through UserOverrideManager, and the sentinels are Group.NoCred and CredentialManager.DatabaseCredentialId. I am switching the check to ConnectionOverrideManager.HasCredentialsOverride, both for the entry and for each group while walking the parents. The sentinels become Connection.InheritedCredentialConnectionID and Connection.ParentCredentialConnectionID, so this file agrees with the override-remapping code. That code is moving to compare against Connection.PersonalCredentialConnectionID as well. The apply call on the new manager is made with OverrideMode.All rather than OverrideMode.Credentials. I still need to look at what that mode applies to the clone beyond credentials, since only the credential ID matters to the branches that follow.

The inherited branch walks groups from the nearest parent outwards. It stops at the first group that either sets its own credentials or carries a credentials override. Keeping that condition shape exactly, with only the identifiers swapped, is what keeps the walk stopping at the same group as before. The parent branch keeps its null check on clone.Parent. I am deliberately not reworking either branch. This is a move onto current names, and changing the traversal at the same time would make any regression hard to place.

The stored user-override string is set in two places. It is cleared to null when security is reset to the default custom security. It is restored from securityInfo.UserOverrideString when offline security info is loaded. Both now go through ConnectionOverrideManager.ConnectionUserOverridesSaverString, so the override manager holds the string the checks above read. The three Windows-user audit strings move to MsgResources, which gains WindowsUserHasBeenAdded and its Administrator and DatabaseAdministrator variants. The composed audit text stays the base message plus the optional suffix. The security debug warning reads its level from OptionService.Options.IsDebugLevel instead of the DebugManager singleton.

Other pieces have to exist for this to build. The option properties, the resource entries, the added members on the enum in the business namespace, and the PolicyManager with its default PolicyInformation all belong with this. The policy type simply returns defaults, so no feature is switched off by it. Any remaining callers of the old preference, override and message entry points probably need the same treatment, and I should search for them.

Tests should pin down a few things. With default options, the username is returned and role limitation does not force read-only, while turning DisableAllRoleLimitation on does. A password-visibility case should cover an entry whose credentials are inherited, walking to the first group that either has credentials or a credentials override. Another should cover an entry pointing at its parent. A further case should cover an entry with a credentials override, where the override's credential decides the result. Finally, loading offline security info should make that override string visible to the override manager, and resetting to default should clear it.